The keyed collections for the global defaults (status, round-text and round lists) can be written through their indexers but not read. Looking up an item by 64-bit key or by 32-bit position through `this[...]` is impossible, so callers have to reach for lower-level helpers. The round and round-text wrappers also cannot have their record members and constructors defined in a second source file, and their index and handle members do not fit the base type as declared. I want key and position lookup through the indexers to work, and these wrappers to build cleanly with their record data split out.

Right now every indexer in these collection wrappers has only an empty `set`. That covers the status list, the round text map and the rounds list, in both the `ulong lwKey` and `uint hPosM` forms. An indexer with no getter cannot be read, so code written against `Id2sCstStatus`, `Id2sCstString` and `Id2sCstRound` collections can assign through `[key]` but never fetch through it. The classes already have `GetItem` for this. The fix is to give each indexer a getter that returns `GetItem(lwKey)` or `GetItem(hPosM)`. The category and style wrappers in their own files need the same getter.

I am keeping the setters as empty no-ops. Making them write would be a separate decision, and nothing here asks for it. I still need to confirm that `GetItem` has distinct `ulong` and `uint` overloads. If it does, the position indexer binds to the position lookup by exact match. If only a `ulong` overload exists, the position would widen silently and be treated as a key, which is the mistake I most want a test to catch.

The other problem is the header of `D2mQuantumAQ_FT_GLOBALS_RoundsDefault` and `D2mQuantumAQ_FT_GLOBALS_RoundsDefault_TextMap`. `NbMember`, `IEnumCurrentPos`, `GetDeep`, `GetHandleOrIndex` and `SetHandleOrIndex` are all marked `override`. Judging by how they are used, `DrcIndexsList` probably does not declare them as virtual or abstract. They most likely exist to satisfy `IDrcHandleFixInternUse` and `IDrcObjInternal` instead. `override` against a base that offers nothing to override does not compile, so I am declaring them `virtual`. That keeps them overridable and lets them implement the interfaces implicitly. I will check `DrcIndexsList` before relying on this. If it does have virtual members with these names, `virtual` here would hide them, and calls through the base type would reach the base versions.

Both classes also become `partial`. Their constructors, the `Node` accessor and the per-field properties that read and write through `DrcNative` go into a separate data file, alongside the category, style and status halves. I prefer this to pasting those members into this already long file, because it keeps the index plumbing apart from the record fields. The partial halves must agree on accessibility. The other half can list just `Id2sCstRound` while this one carries the base class and the full interface list. I also need to check that no member ends up declared in both halves.

Behaviour has to stay as it is. The round text map reports depth 1 and takes its position from `m_Indexs[1].m_iI1`. The rounds list reports depth 0 and takes it from `m_Indexs[0].m_iI1`. `NbMember` still returns `base.m_NbMember`, which the new constructors set. `GetHandleOrIndex` and `SetHandleOrIndex` keep their guard of `indexs != null && indexs.Length > deep`, and the getter still falls back to `0u`. The category and style files also drop an unused `using DradeZa.Drc.Common`. Other generated wrappers with the same write-only indexers or `override` headers probably need the same treatment and are worth scanning for.

Tests should pin down the following:
- Reading `collection[key]` returns the same element as `GetItem(key)` for both the `ulong` and the `uint` indexer.
- A position and a key with the same numeric value resolve differently when that applies.
- `GetDeep` returns 0 for rounds and 1 for the text map.
- `IEnumCurrentPos` reads the expected index level.
- `GetHandleOrIndex` returns `0u` when `deep` is out of range or `m_Indexs` is null.
- Assigning through an indexer still changes nothing.